The purchase tests currently say nothing about three flows that decide whether a player can sign in and buy gems: signing in with the link account, loading the shop's product list from the server, and buying a product. A regression in any of them (a wrong form field, a lost session, a product mapped to the wrong ID, a closed shop that goes unreported, an unpaid purchase reported to analytics) would go unnoticed. I want tests that pin these down against canned server answers. The link manager must also stay the same object after the global container is cleared, because the Link SDK is set up once per process.

The test class has a small `Collect` helper that subscribes to a UniRx observable and gathers its values and, optionally, its errors. The existing tests use a `Harness` that can serve canned JSON for a route (`Answer`), record the requests sent to it (`Requests(...).Field(...)`), and pump the loop until a condition holds (`RunUntil`). Nothing in this class yet exercises the link sign-in, the product list, or buying, so these are the gaps I need to close.

Before the tests can reach the link layer, `GlobalContainer` has to expose a `LinkManager`. The SDK behind it is initialised once per process, so the manager cannot live in the container that `Clear` empties. It needs its own lazily created static field built from `LinkManager.Instance(Debug.isDebugBuild)`. The sign-in test should check exactly this by comparing the instance before and after `GlobalContainer.Clear()` with `Assert.Same`.

For sign-in I copy what the game does. I take the token from `AuthenticationHandler.GetLinkAuthToken()`, post it as `linkAuthToken` to `Account/LoginWithLinkAccount`, and store the returned `PlayerID` and `SessionID` with `SetPlayerIDAndSessionID`. Then I assert four things: the posted token is non-empty, a second request for the token returns the same value, the player ID reads back as 1234, and the session reads back as "s-1". I touch `h.Server` before issuing requests, probably so the fake server is running first. I do the same in the product helper.

Both buying and listing need loaded products, so a shared `LoadProducts` helper answers `Purchase/List` with a fixed two-product JSON and waits for `LoadAndBuildProducts` to emit. The listing test checks that the IDs, platform product IDs, text keys and `CanAddProduct` come through in order. It also checks that the `Platform` field sent is the Google Play byte value. The edge case that matters is a shop that is not open. When the server answers with `IsNotOpen`, the observable should fail with a `ProductException` whose `ProductError` is `IsNotOpen`. It should not emit an empty list. That is why `Collect` takes the error list here.

For buying I test three outcomes and stay at the level of results, not platform details. The first is a purchase that is prepared but never paid. It ends with `PurchaseError.OtherError` after posting `ProductID` 101 to `AimingLink/PreparePurchase`, and it must not add an AppsFlyer event. I compare the event count before and after, since other tests may already have logged events. The second is a paid purchase. The test double's `LinkPurchase.NextPurchaseSucceeds` makes the next purchase succeed, so the result carries the very same product object, and the last tracked event's `af_content_id` is "gem_lucky". The third is a prepare step the server refuses with `CannotApplyProduct`. It should come back as `PurchaseError.PrepareError`.

Some other pieces probably need a look: the harness's fake `AppsFlyer.TrackedEvents`, the `LinkPurchase` switch, and whether the switch resets after one purchase. I am relying on it resetting so the unpaid case stays unpaid by default. I also need `using` directives for the purchase and account-response namespaces. One edge is that the JSON uses single quotes, so the parser has to accept them as the existing fixtures presumably do.